The request-building methods in the public shares API client use opaque local names such as text, text2, text3, list, hashMap and hashMap2 for the request path, query pairs, header map, form map, accept header and content type. Two methods already use descriptive names for some of these, so the file is inconsistent and hard to check when matching arguments to invokeAPI's parameters. I want every method in this area to use clear, consistent names for these values. The requests sent must not change in any way: same paths, query pairs in the same order, same headers, body and return types.

Each WithHttpInfo method here builds a request the same way. It checks required parameters, substitutes the escaped id into a path template, creates an ArrayList for query pairs and two HashMaps, picks an accept header and a content type from string arrays, and passes everything positionally to apiClient.invokeAPI along with authNames and a GenericType. In the file contents, single file, media contents and share info methods, those locals are called text, list, hashMap, hashMap2, text2 and text3. In the upload notification and password methods the path and collections already have proper names (path, queryParams, headerParams, formParams), but the accept and content type are still text and text2. So the meaning of "text" changes from method to method, and reading an invokeAPI call means counting positions to know which map is headers and which is form data.

I am going to rename, not restructure. A shared helper that builds the common parts is tempting, since every method repeats the oauth2 authNames and the GET methods also repeat the accepts array and the empty contentTypes array. But that would change the shape of every method and spread the risk. The two methods that already use descriptive names show the pattern to follow, so I will bring the rest in line: path for the built URL, queryParams, headerParams and formParams for the collections, and accept and contentType for the two selected header values.

There is one collision. publicSharesGetPublicFileShareContentsWithHttpInfo already takes a parameter called path, which is added as a query pair through parameterToPairs("", "path", path). If I named the URL local path there, it would clash with the parameter, and the method would not compile. In that method I will call the URL localVarPath and leave the parameter alone. The other methods have no path parameter, so path is fine for them. I also need to check that no other method in the file takes a parameter named accept, contentType, queryParams, headerParams or formParams.

Nothing else should move. The order of the addAll calls decides the order of the query pairs, and the comment above them says so, so those calls stay in the same order with only the receiver renamed. The invokeAPI argument order stays path, method, query params, body (null for the GETs and the upload notification, body for the password post), header params, form params, accept, content type, auth names and return type. The GenericType subclass for each method stays the same, because the comment notes that a mismatch with the cast in publicSharesGetPublicFileShareContents would fail at run time. The escapeString(String.valueOf(id)) step and its comments stay as they are. Every reference in a method has to be renamed together, or the method will refer to a name that no longer exists.

Callers see no difference. These are method locals, not part of any signature, so no other file should need to change, though I will search the project to be sure nothing reflects on them.

For tests, the goal is to confirm the requests are unchanged. For each method, a test with a stubbed or recording apiClient should check the path with the id escaped, the exact query pairs in order (especially that the path query parameter in the file contents call still carries the caller's value, not the URL), the HTTP method, the body, the accept and content type values, authNames of oauth2, and the type of the return GenericType.